Several void click and navigation handlers in GameHud end with a bare `return;` that does nothing. Analyzers flag these as redundant, and they add clutter. This is part of a general style cleanup. The handlers should read cleanly, and their behaviour must stay exactly the same.

The handlers in GameHud end with a bare `return;` as their final statement. These are the restart handler that shows the "game_restart" interstitial, clickContinueFromWin, the handler that sets `currentState = ParkingState.Init` and goes to the Titlescreen with levelSelect, and the one that resets state and goes to the Garage. Each is a void method with the return as its last statement, so control would leave the method there anyway. The statement changes nothing, and an analyzer probably reports it as redundant control flow. I am removing these trailing returns only.

I am not restructuring the methods and not touching the calls to setNextLevel, changeScreen or showInterstitial. The companion cleanup in Garage follows the same idea: it drops a redundant cast and a fully qualified Dictionary name. No new test is needed. It is worth checking that the project still compiles and that each button still reaches its screen.